The renderer's naming does not match what the code works with. It uses DMI, XML and Viz names for loaders, render helpers and locals, yet every one of them operates on an EnhancedCategory or a BasicCategory. It also keeps "header text" and an "offset" that are really the category description and a symbol handle. Readers have to map one vocabulary onto another, and the byte-based loader even calls its enhanced category "xml_file". I want the names inside the class to describe what the values actually are, with loading and rendering behaviour left exactly as it is now.

DmiSymbolRenderer reads category data in two flavours, EnhancedCategory and BasicCategory, and each comes from either a file path or a byte array. The four loaders are LoadDmiFile, LoadDmiBytes, LoadVizFile and LoadVizBytes. Each one builds the category object, calls ReadCategoryFile or ReadCategoryFileData with GetOffset(), and takes the CategoryHeaderBase. It stores new string(header.Description) through SetHeaderText and header.Count through SetSymbolCount. If SymbolsInCategory is non-null with at least one entry, it hands off to RenderDmiSymbols or RenderVizSymbols. Otherwise it returns null.

The problem is purely one of names. The local variables are dmi_file, xml_file and viz_file, and the single-symbol path near the end of the class also uses xml_file, though every one of them holds an EnhancedCategory or BasicCategory. The "headerText" field holds only the header's Description, so I'll call it categoryDescription. The "offset" is passed straight into the category read calls as a long, and I'll treat it as a symbol handle. I'm inferring that meaning from how it is used, and the category classes' parameter names are worth a quick look to confirm it.

I'll rename along the types the code already uses rather than inventing a third vocabulary. The loaders become LoadEnhancedCategoryFromFile, LoadEnhancedCategoryFromBytes, LoadBasicCategoryFromFile and LoadBasicCategoryFromBytes. The render helpers become RenderEnhancedSymbols and RenderBasicSymbols. Every local category object is simply "category". The fields and accessors become categoryDescription with Get/SetCategoryDescription, and symbolHandle with Get/SetSymbolHandle. The constructor parameter offsetValue becomes symbolHandle. That parameter then shares a name with the field, but each constructor only calls SetSymbolHandle(symbolHandle), so the parameter is meant and there is no ambiguity. I could also fold the duplicated loader bodies into a shared helper. I'm holding off on that so this stays a rename with no behaviour change.

The logic must not drift. The enhanced loaders still call ReadCategoryHeader or ReadCategoryHeaderData after reading, and the basic loaders still do not. The byte-based constructor with a transform colour keeps its existing order of setter calls. The null check and the Count >= 1 check stay the same. The single-symbol path still calls ReadSymbolData and renders SymbolsInCategory[0]. Each renamed loader must go on calling the same render helper it called before, enhanced with enhanced and basic with basic.

All of these members are internal, so callers elsewhere in the assembly probably use LoadDmiFile, LoadVizBytes, GetHeaderText or GetOffset. I need to search the project and update every call site in the same change, or the build breaks. Tests within the assembly, or any with InternalsVisibleTo access, need the same update. Reflection or string-based lookups of these names would not be caught by the compiler, so I should grep for the old names as literals too.

Tests should confirm that nothing observable changes. For the same input and handle, each renamed loader should return the same ImageData array as the old one, including null when a category has no symbols. After loading, GetCategoryDescription should equal the header Description string. GetSymbolCount should equal header.Count. GetSymbolHandle should return whatever value was passed to the constructor.